The drop handler in the visual designer uses misleading local names. `formP` holds a screen-space point, and `CompP` and `Contr` are unclear. Rename them so the coordinate space and meaning of each variable are obvious. Drop behaviour must stay exactly the same, so future edits don't mix up screen and client coordinates.

The drag-drop handler builds a point from e.X and e.Y, which the comment says are in screen space, but the variable is called `formP`, as if it were form-relative. It then converts that point with `visComp.PointToClient` into `CompP`. If `Utility.HasContainer` finds a container at the point, it fetches the container into a temporary `Contr`, assigns it to `visComp`, and converts again. The naming invites someone to pass `formP` where client coordinates are expected. I'll rename it to `screenPoint` and `CompP` to `dropPoint`, and assign `Utility.FindContainer` straight to `visComp` so the extra temporary goes away.

Only naming and structure change. Neither the conversion calls nor the arguments to `controller.TemplateDropped` change. The same cleanup is happening elsewhere, for example in the property box and resize transaction code, but nothing there depends on these locals. The behaviour a test should pin down is that a drop on a container passes that container and a point relative to it, and that a drop outside any container passes the form's component and a point relative to the form.